The throttle settings loader reads several registry values (the throttle limits, the deadbands, throttle motion and each axis's invert flag) through a working string called `Dummy`. The write paths in the editor use similar throwaway names for the saved register location and the shown value. Those names hide what the strings actually hold, so anyone changing how entries are read or written has to trace each one by hand. I want these variables to have names that say what they carry. Nothing else should change: the same registry values must be read and written, and the same text must appear in the fields.

Right now the throttle-loading code declares a local string `Dummy` and keeps reassigning it. It is set to "MaxThrottle", "MinThrottle", "MaxThrottleDeadband", "MinThrottleDeadband" and "ThrottleMotion" in turn. Each time, it is passed as the value-name argument to `ReadRegistry` together with `uVelbetorId`, `m_RegData.RegLocation`, `DataPos`, `uiValueLen` and `uType`. Later, in the per-axis loop, it is built from `AxisRegValueStrings[l]` with "Invert" appended, and then read the same way. In every case the string is simply the name of the registry value being read, and `Dummy` says nothing about that.

The fix is a rename to `ValueName`. That is the role the string plays in every `ReadRegistry` call, and I am changing no logic. The editor file gets the same treatment for the same reason. There, `dummystr` holds the entry's register location before the "Axis<n>\" prefix is added, and it is put back after the write, so `prevRegLoc` fits it. `dummystring` holds the shown, unscaled value that is restored into `ValueInReg` once the multiplier-adjusted value has been written, so `shownvalue` describes it.

I could drop the variable in the loader and pass each string literal straight to `ReadRegistry`. That would touch more lines, and the invert case builds its name in two steps, so it would need an inline concatenation instead. A rename keeps the call sites identical except for the argument name and gives the least room for a mistake.

The main thing to watch is declaration and scope. The `string Dummy;` line next to `dMaxDB`, `dMinDB` and `bThrottleMotion` goes away, so `ValueName` has to be declared and in scope for every use. That includes the later axis loop, which still needs a look to confirm it sits in the same method and does not depend on a separate declaration. I also need to be sure the name does not shadow or collide with a field or another local of the same name in the class. If it does, the reads would silently go through the wrong variable. Every use must be renamed too: any leftover `Dummy` reference will fail to compile, which is the useful outcome here.

Behaviour should stay exactly as it is. Each assignment still overwrites the previous name before its read, and the `uiValueLen > 2` checks and the parsing with `InvariantCulture` are unchanged. In the editor file, the `AxisTabIndex != -1` guard still decides whether the location is saved and prefixed. Where `prevRegLoc` stays null for non-axis entries, the restore is guarded by what is probably the same condition, so it should behave as before.

A test should pin down that loading the throttle page reads the same six kinds of value names and fills the text boxes and combo box the same way. That means the max and min throttle and deadband fields, throttle motion, and an axis marked as throttle with its "Invert" flag true and false. For the editor writes, an axis entry should still be stored under "Axis<n>\" plus its location and then show its plain location again. An entry with a multiplier should still display the value the user typed after saving.